The field on frmMain that tracks which certificate list holds the current selection has a misspelled name, missing the "i" in "View". The typo is repeated in every handler, comment and test that touches it. I want it spelled correctly everywhere so the code reads cleanly and is easy to search, with no change in behaviour.

The int field records which list owns the checked certificate. It holds KeyToken_IDLE when nothing is selected, -1 while an ItemChecked handler rebuilds the panel, and a list constant such as KeyToken_HARD or KeyToken_USB otherwise. The -1 state is a re-entry guard: resetPanelCert can raise ItemChecked on the other lists, and those nested calls must return at once. This is a pure rename. Every read and write has to change together, or the partial class won't compile. That covers the declaration, resetPanelCert, the four ItemChecked handlers, the copy and delete click handlers, and the doc comments that name the field.

The risk is the test code. It reads the field by name through ui.Get<int>, probably by reflection, so the compiler won't catch a stale string. Those string literals have to be renamed as well, or the lookups break when the tests run. Once updated, the tests should still show 1 after checking in lvHard, 2 after lvUSB, and 0 after unchecking, with btnDelete disabled at the end. That shows the guard and state values are unchanged. I still need to search the project for other string uses of the old name.